The factory test expects `null` when `GetClassByName1` is asked for `ValleVan.Tools.Hash` with a constructor argument that no constructor accepts. The factory does not behave that way, so the test is wrong. The test should pin down the real contract: a type name that doesn't exist yields `null`, while a bad constructor call fails loudly.

The test currently calls `factory.GetClassByName1("ValleVan.Tools.Hash", "no such constructor")` and asserts the result is null. It treats a missing constructor the same as the unknown type in the following `GetClassByName0("ValleVan.Tools.Nothing")` check. The factory is probably built on reflection-based activation. That returns null when the type lookup fails, but raises `MissingMethodException` when the type exists and no constructor matches the arguments. So the expectation and the behaviour disagree.

I could change the factory to swallow the exception and return null. I'd rather not: returning null would hide a caller's mistake in argument types. A caller can already test for null to detect an unknown type, and a wrong signature is a different kind of error, so it should surface. I'll only update the test, using `Assert.Throws<MissingMethodException>`. xUnit's `Assert.Throws` demands that exact type, not a subclass, so I still need to check that the factory doesn't wrap or rethrow it as something else. The null assertion for the unknown type stays as it is.